On the printed first page, a main diagnosis longer than 22 characters wraps badly. The full 22-character rows start further left than the final shorter row, so a single diagnosis looks ragged and can crowd the label or column to its left. Every wrapped row of the diagnosis should start at the same horizontal position as the last row, and this should hold in both places where the diagnosis is printed.

In both print routines, the main diagnosis is split in a while loop that runs while strMainDiagnose.Length exceeds 22. Each 22-character piece is drawn at x 33, then m_intRows is incremented and p_intPosY moves down 6. According to the comment in the first routine, whatever remains is drawn at x 45. So a 50-character diagnosis prints two rows at 33 and a last row of 6 at 45. The leftover row's x is the one that lines up with the field, so the loop's 33 is the stray value.

The fix is to draw the loop pieces at 45 in both routines. I'm not touching the remainder draw or the row and Y arithmetic, so row counts and vertical spacing stay the same. The comment's example also has to say "22 and 22 at x 45". I'm keeping the fix local to the two literals rather than adding a shared constant, since other x positions in the file probably use literals too. One case to keep in mind: a text of exactly 22 characters never enters the loop, so it already prints at the remainder position and doesn't change. A test should cover the wrapped cases and check that every row's x is 45 in both routines.